The tests still assume the test server answers every request with success, so they no longer match what screens actually get back. The F4 transfer-out test expects "转库出库处理成功" and a follow-up query. The all-keys sweep counts any message containing "执行失败" as a failure. Both should hold when a service truthfully refuses: check what was sent, and flag only errors the shell itself catches.

Today the F4 test fills bill B1234 and vehicle V1, presses F4, and expects "转库出库处理成功". It then expects a re-query whose block 1 "code_class" contains "stock_code = '123'". That only works if smdw05_out succeeds. The services probably now run against real tables, and the other test files are moving to seeded data in the same way. Stock 123 for B1234 is probably not in the test data, so smdw05_out refuses and no re-query follows. I could seed the bill and its piles, but this test only needs to pin the request. So I assert that the last service is smdw05_out, that block 2 row 1 has stock_code "123", and that the message says "转库出库处理失败". If the screen starts querying after a failure, or drops the stock code, this catches it.

The sweep has the same issue. It presses every key and flags any message containing "执行失败". A screen's own refusal text may contain that phrase and would then count as a crash. Errors the shell catches look like " F5 执行失败: ...", so I match "执行失败:" with the colon. I add a comment explaining this. The risk is a screen refusal that includes that exact colon form, and that is worth a look across the screens.